The login scene and the battle scene each build their own copy of the notice popup and the waiting overlay, line for line. If one copy changes, the other drifts. Every scene should get the same popup and overlay from a single shared definition.

LoginScene builds a NoticePopup node with a CanvasGroup and a NoticeControl. It fills in the title and notice labels and a Button_Ok holding a UIEventButton whose label uses common_ok_0001. It then builds a Waiting node carrying CanvasGroup, ConnectControl and UIGamePublicControl, with a label using common_waiting_0001. BattleScene repeats the same sequence almost verbatim. These two elements probably belong on every scene's canvas, so the copy-paste invites divergence.

The Build helper class already holds the shared Node and Label builders, so I'll move the sequence there as one static method that takes the canvas. Both scenes will call it in place of their inline code. Node names, component types and label keys have to stay exactly the same, because runtime code probably finds these objects by name or component, and that lookup is worth a check. A test should compare the generated hierarchy for both scenes before and after the move. The login scene's order also has to hold: the popup and overlay are still built after UITwoButtonFrame and before UIMenuState.